When a test ends, the test helper's cleanup closes the main form. If that close brings up a question box, such as the warning that the template list has changed, nothing answers it and the test run hangs. A scripted answer that throws also leaves its dialog open. Cleanup should always finish, and unexpected questions should be declined.

Right now Dispose stops the timer before it closes F and pumps messages. Any modal box that the close raises therefore has no timer left to answer it. Even while the timer runs, the tick handler skips modal forms once the antworten queue is empty, so an unplanned question stays open forever. If a queued action throws, for example a wrong cast or a missing control, the exception escapes the tick and the dialog never closes. Tests like the one about the changed template list make these close-time questions routine. Tests that edit the list and never queue an answer would probably hang on the question the close raises.

I'll add a flag that Dispose sets first. The timer will stop only after the close and the pump. With the flag set and the queue empty, the tick sets DialogResult.No on every visible modal form it finds, and a throwing answer falls back to Cancel. I prefer this to answering everything with No during normal running, because a missing answer mid-test should still show up as a hang and not pass quietly. A test should check that disposing with a pending "geändert" prompt returns, and that the temp folder is removed.